The id-less constructors of SubProtocolObjectModel fill in the id with a bare 0xFFFFFFFF literal, repeated in several places, and the doc comment refers to it by number. The "no id" sentinel should have one name, so readers see its meaning and every constructor and caller uses the same value.

Today three constructors of SubProtocolObjectModel that take no id chain to the full constructor with the literal 0xFFFFFFFF. The summary comment explains that this value sits outside the enum values further down, but the number itself says nothing at the call sites. If someone later compares against it or changes it, they have to find every copy by hand. I want a single named constant, NO_ID, to stand in for the sentinel, and I will use it in the id-less overloads and in the doc comment. I keep it a uint so it still fits the existing id parameter.

The value must stay 0xFFFFFFFF so that no id-less object collides with a real enum id. The constant may live elsewhere, probably on this class or a base class, so I still need to check where it is declared. Other code that tests ids against 0xFFFFFFFF probably should switch to NO_ID too. A test should check that each id-less constructor yields an id equal to NO_ID, and that NO_ID matches no defined enum value.